Deleting a bus line from its info panel, after the player confirms, is incomplete. The line slot is freed, but its stops, the segments drawn between them and its buses can all stay in the city, still pointing at that slot. When the slot is reused, the new line starts out with someone else's leftovers. Deleting a line should remove its stops, the segments between them and its vehicles, so that nothing refers to the old slot afterwards. A test should show this by deleting a line the way a player does, through the panel and the confirmation.

The test class's own helper for cleaning up a line shows what goes wrong today. Before it calls `TransportManager.ReleaseLine`, it releases the line's vehicles one by one, walking `m_lines.m_buffer[line].m_vehicles` until that is zero. It does this because the manager does not. `ReleaseLine` returns early for line 0 or an unused slot and otherwise frees the line itself. The buses are left holding `m_transportLine`, and the stop nodes keep pointing at the slot too. The info panel's delete path probably ends in that same `ReleaseLine` call once the player confirms, so deleting from the panel leaves the same debris behind.

I want the fix in `ReleaseLine` itself rather than in the panel. That way every caller gets a complete release, including the panel, the tests and anything else that drops a line. First it drains the vehicle list the same way the test helper does now, and vehicles go first so no bus is left heading for a stop that has been freed. Then it walks the stops from `m_stops` and releases each node. I have to read `TransportLine.GetNextStop(stop)` before releasing the node, because releasing it takes its segments, and those segments are the link to the next stop. Once that is in place, the test helper reduces to a single `ReleaseLine` call inside `CityFixture.Sim`.

The loop needs some care. The line is closed on its first stop. Releasing the first node takes both segments that touch it, so the walk should reach a stop with no outgoing segment and stop at 0 rather than circle back to a freed node. That relies on `ReleaseNode` removing the node's segments and on `GetNextStop` returning 0 when there are none. I need to confirm both in the net code before I trust the walk to end. A line with no stops has `m_stops` at 0 and skips the walk entirely. The existing early return still covers line 0 and a slot that is already free.

For the tests, the tool clicks that draw a looped line are already spelled out in the passenger test. I am moving them into a shared helper, `LayLoopLine`, that lays the road, places stops at x = -150 and 150, closes the line on the first stop and returns the line. The new test uses that helper and also runs 256 frames so the line actually has buses. It asserts that `CountVehicles` is non-zero, so the vehicle part of the check is not passing on an empty list.

The new test should go through the player's path, not call the manager directly. It builds a `ConfirmPanel`, creates an inactive `PublicTransportWorldInfoPanel`, and sets the panel's non-public `m_InstanceID` on `WorldInfoPanel` through reflection. Then it calls `OnDeleteLine`, answers `OnYes`, and runs an empty `Sim` so the queued release happens. The panel objects are destroyed in a `finally` block so a failure does not leak them into the next tests.

Before deleting, the test records the first stop's `m_segment0`. Afterwards it checks that this segment's flags are `None`, that no live node has `m_transportLine` equal to the line, and that no live vehicle does either. Matching on the line number is what proves a new line in that slot would start empty. Finally it asserts `m_errors` is empty, so the release produced no logged errors along the way.